Two problems in capture. CaptureImmediate can hang when status handlers raised during capture start take the capture lock, so the call should never deadlock. After a non-parallel capture with auto sequencing on, the caller's channel sequence comes back replaced by the auto-built list instead of the one they configured. It should come back exactly as it was, even after failure or cancellation.

CaptureImmediate currently calls StartCapture while holding lockObj and then reads captureTasks[tag]. The comment assumes re-entrancy covers everything, but it only helps on the same thread. If StartCapture raises status notifications whose handlers take lockObj on another thread, and something waits on those handlers, the two threads block each other. I'll call StartCapture before entering the lock and only take the lock to look up the task. Because the capture could be stopped between those steps and its entry removed, I'll use TryGetValue and skip the wait when no task is found, still returning the tag. A failed or cancelled capture that is still registered keeps surfacing as an AggregateException from Wait.

In CaptureNonParallel, the finally block restores ChannelSequence from holder. With AutoSequence on, holder is the list of all enabled channels in device order, not what the caller set, so the caller's sequence is silently replaced. I'll snapshot ChannelSequence with ToList at the start, so later changes to the live list during the passes cannot alter it, and restore that copy. Tests should cover an auto-sequenced capture leaving the original sequence unchanged, including when a pass throws, and CaptureImmediate finishing when a handler takes the lock from another thread or when the capture is stopped right away.